The static field on MainForm that holds the till number is named UserCount. The name is misleading. It is set from the cash register text box at login, shown in the status label, and passed as the till key to FindOrCreateId everywhere. Readers take it for a count of users. It should carry a name that says what it holds, with behaviour unchanged.

Today MainForm.UserCount is an int that the login dialog fills from cashRegisterTextBox through Convert.ToInt32. Every caller of FindOrCreateId passes it as the first argument, together with CurrentUserName. That includes this file's two calls that resolve idcartera, once before the duplicate check on varbencc and once partway through building vquery. The branch screen also uses it to select SucComboBox and to seed Limpiar. Nothing in that usage counts users. It is the register number, so the name invites misreading, for example of the "already in use" prompt.

I am doing a plain rename to CashRegisterNumber rather than adding a second alias property, so no code can keep reading the stale name. Because the field is public static, every reference has to move at once or the build breaks. That covers this file, the login dialog, the status label, the sale, receipt and item dialogs, and the branch form. The userCountLabel control name stays as it is for now. The values, call order and true/false flags stay identical. A test should pin that a login with a given till number still yields the same idcartera and the same combo selection.